When an AS_ApplyUpdates or EjecutarSQL call times out, the client silently reconnects and sends the same request again. The server may already have applied the delta or run the statement, so the write can happen twice. A timeout should surface as an error to the caller, never as a repeated write. Reconnecting should also not leave stale channels open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and re-issue the same call on the new channel. A timeout only means no answer arrived. The request may still have reached the server and been committed, so the retry risks a duplicate insert or update. Both handlers should instead throw a COMException built from the exception type name and Message, without retrying. I considered keeping the retry behind some idempotency check, but nothing in these calls carries a request identity, so failing loudly is the honest choice. Set_Appserver also swaps in a new channel without closing the old one, which may be faulted. It should Abort the previous channel first, and the Dispose remark should say so.

To test this, the helper server needs a pause that stops the process without ending it, so calls reach it and never get an answer. I'll have two clients connected. One runs AS_ApplyUpdates on a background task while the other runs EjecutarSQL. Both should throw COMException whose message contains "El tiempo de inactividad", instead of retrying. Running them side by side means the binding's one-minute send timeout is waited out once rather than twice.